The self-test run only logs out of the server when every step finishes normally. If it fails early, for example with exit code 3 for a profile that is not in the bundle, the server session is left open. The session should always be closed, whatever the exit code, and a test should check this.

Right now the self-test path creates `Api` inside the `try`, logs in, runs the steps, and calls `api.Logout()` just before it prints "ПРОБАТА МИНА" or the error count. Any exception caught by the `catch` that returns 2 skips that call. So does any earlier return, which probably includes the 3 and 4 exits such as an unknown profile. The fix is to create `api` before the `try` and call `Logout` in a `finally`. That covers every exit at once and avoids copying the call next to each early return. I should check whether `Logout` can fail when the login itself failed, because a throw inside `finally` would hide the exit code.

For the test, I extend the existing selftest case. I set `PREP_TEST_PROFILE` to a profile that does not exist, expect exit code 3, and clear the variable in a `finally` so later tests are not affected. Then I assert that the server log ends with "POST /api/logout 200".